The test suite has a cancellation test that copies the sample deck, inflates every slide with a thousand extra shapes through the OpenXML SDK, presses Escape during a PowerPoint-to-Canvas conversion, and accepts either no output or a partial document. It pulls in a heavy dependency and asserts little. It should go, leaving the suite without the OpenXML packages.

CancelStopsTheConversion builds big.pptx by copying deck.pptx from the base directory. It opens the copy with PresentationDocument and appends a thousand deep clones of each slide's last shape-tree child, so that the conversion runs long enough for an Escape key to land. It then tolerates two outcomes. If the result is null it checks nothing. Otherwise it checks only that the document starts with "document width 720 height 540 zoom 100" and lacks "page 4". It is the only user of DocumentFormat.OpenXml, its Packaging and Presentation namespaces in this file. Because the outcome hinges on when the keystroke arrives and the null branch checks nothing, it adds a dependency and slowness for a weak guarantee.

I plan to delete the test and its three OpenXML usings, and leave the other tests, the Run helper and the shared-clipboard note unchanged. Before the test project can drop its OpenXML package reference, I still need to check that no other file uses that SDK. The error-path tests, such as "No Parameter Error" and "File Does Not Exist", stay as they are. Nothing new needs pinning down.